The lookup of a user's check-working-time records for a shift on a given day uses a day window that is always exactly 24 hours long. On days where the local day is shorter or longer, such as daylight-saving changes, records near the end of the day are missed or records from the next day are included. The window should cover exactly the local calendar day.

The query filters on c.[CheckInDate] >= @p2 and < @p3. The start, dayStart, is probably the Unix-seconds value of local midnight for _day. The end is dayStart + 86400, a fixed 24 hours. That only matches the next local midnight when the UTC offset does not change during the day. On a daylight-saving switch the local day is 23 or 25 hours long, so the end lands an hour past or short of midnight. That pulls in or drops check-ins near the boundary.

I compute the end the same way as the start: take _day.Date.AddDays(1), wrap it in a DateTimeOffset so the local offset for that instant applies, and convert with ToUnixTimeSeconds. AddDays also handles month and year rollover. I should confirm that dayStart is really built from _day.Date through the same DateTimeOffset path, because mixing the two methods would bring back a mismatch. A test should run in a time zone with daylight saving and check that a check-in in the last hour of a transition day is included, and that one just after the next local midnight is excluded.